In the mini edition, the token buttons (pause, open, close, timer) do not follow a token's real state. A logged-in token reads Active, which leaves the buttons as they were. A paused token gets Pause enabled and Open disabled. The "open session" action offers reopening only for CLOSED tokens, although paused tokens are the ones that get reopened. Operators should be able to pause a running token and later reopen it from the session screen, with the buttons matching each state.

The status handler that drives EnableDisableTokenButtons treats PAUSED and OPEN alike: all buttons except Open are enabled. It treats CLOSED as the reopenable state: all buttons except Pause are enabled. Active matches neither branch, so a token that has just logged in at a terminal leaves the buttons as they were. The OPENSESSION case has the same problem. It offers reopening only when SessionScreen_Mini's status reads CLOSED, so a paused token can never be reopened from here. The lifecycle I'm aligning with runs from Unused, to Active on login, to PAUSED after PauseSessionID, and back again through reopening. As I understand it, MSessionIDBO.OpenSessionID reopens PAUSED tokens, not CLOSED ones.

So the "running" branch becomes Active or OPEN, and the reopenable branch becomes PAUSED, in both the button handler and the OPENSESSION check. I'm keeping the existing structure rather than adding a new status path. I'm also updating the comments so they name the real states. I'm not adding a VerifySessionIdStatus check to reopening, because that case deliberately differs from pause and close. CLOSED now falls into "leaves the buttons as they are", and I still need to look at whether that is right for a closed token.

Elsewhere, new tokens have to start as Unused rather than OPEN or Active. The customer count query should use CLOSED instead of PAUSE. A test should show that a token logs in as Active, pauses and is then refused, reopens, and logs in again. It should also pin down that Active disables only Open and PAUSED disables only Pause.